The timestamp parser and the nearby API helpers are hard to read: magic hex lengths, redundant wrapping, and temporary variables that do nothing. Make this code easier to follow and maintain without changing what any caller gets back.

The parser checks that the value is non-null and longer than 0x11 characters. It takes the first 0x11 characters and parses them with the exact format "yyyyMMddHHmmssfff". On success it returns new DateTime?(time), otherwise null. The hex literal hides that 0x11 is simply 17, the length of that format. The explicit nullable construction is noise, because C# converts a DateTime to DateTime? on return. I am writing the decimal 17 in both places and returning time directly.

I am keeping the strict "greater than" comparison as it is. An input of exactly 17 characters still returns null, as the comment says. Changing that is a separate decision and outside this tidy-up. The same kind of cleanup applies elsewhere: dropping redundant locals in the AliApiException rethrows, using Length on arrays, and removing stray semicolons. A test should pin down that a 17-character input yields null, an 18-character valid input parses its first 17 characters, and null or malformed input yields null.